The `setaction` helper takes its checkbox container as a `WrapPanel`, but the parameter is named `expander`. That misleads anyone reading the code about what kind of control is passed in. The naming should match the real type, here and in the sibling user controls with the same helper.

Right now `setaction(string data, WrapPanel expander)` builds a bit string from the hex mask. It reverses each byte's bits so that character n-1 maps to channel n. It then walks `expander.Children.OfType<CheckBox>()` and sets each box's `IsChecked` from the flag at its content number minus one. The logic is fine. The problem is the name: the argument is a `WrapPanel`, not an Expander, probably because the layout changed at some point. Renaming it to `panel` makes the signature say what it takes.

In this control, this is only a rename of a private method's parameter. Callers pass it by position, so no call site should need to change, though a quick search for named-argument uses is cheap. I'm doing the same rename in the sibling control that has a matching `setaction`, along with its XML param doc. There I'm also dropping the pointless `string.Join("", ...)` wrappers and renaming the opaque array `a` to `byteBits`. Behaviour shouldn't change. A test could check that a mask like 050000 still checks channels 1 and 3.